The IL hook event accessors for the PlayMaker actions, including Tk2dTextMeshGetTextureGradient, are hard to read. Every add and remove accessor wraps its reflection lookup in explicit casts: on the lookup result, on each null argument and on the manipulator being passed along. None of these casts changes which method is found or what gets registered, but they make each line very long. That makes it hard to spot the part that matters, which is the method name and the binding flags. I want these accessors tidied across the hook files so they read plainly, with exactly the same hooking behaviour as today.

Today each event on this class, for _getTextMesh, Reset, OnEnter, OnUpdate, DoGetTextureGradient and the constructor, does the same thing in both accessors. It looks up the target with GetMethod, or GetConstructor for ctor, using public, non-public and instance flags and an empty parameter type array. It then hands the result and the manipulator to HookEndpointManager.Modify or Unmodify, typed by the matching On hook delegate. Along the way it casts the lookup result to MethodBase, the binder to Binder, the modifiers to ParameterModifier[], and the manipulator to Delegate.

None of these casts does any work. MethodInfo and ConstructorInfo both derive from MethodBase, so the result converts implicitly. ILContext.Manipulator is a delegate type, so it converts implicitly to Delegate. The typed nulls are there only to pick an overload, and a bare null does the same job here. The five-argument GetMethod taking a name, BindingFlags, Binder, Type[] and ParameterModifier[] is the only overload of that shape. The four-argument GetConstructor with BindingFlags, Binder, Type[] and ParameterModifier[] is likewise unique. Other overloads take a different number of arguments or put a CallingConventions or generic count in a different slot, so the nulls still bind to Binder and ParameterModifier[]. With the generic argument given explicitly, Modify and Unmodify should still resolve to the same overload taking a MethodBase and a Delegate. I still want to confirm against the MonoMod version the project references that no second overload makes a plain argument ambiguous.

So the plan is to drop the four casts in every accessor and change nothing else. I'm deliberately leaving the lookups alone. The binding flags keep their order, the name strings stay, and the empty type array stays as new Type[0] in this file, even though sibling files such as the SetFsmFloat and SetFsmGameObject hooks use Type.EmptyTypes. Switching to Type.EmptyTypes or reordering flags would be harmless, but it would mix a second kind of edit into a change that should read as purely mechanical. That makes review harder. The existing comments inside the _getTextMesh add and remove accessors stay, since they describe behaviour that isn't changing. One says the lookup could return null or a different method if the target gains parameters or an overload. The other says removal must pass the very delegate instance that was added.

The edge cases are the ones those comments already name. If a target method ever gains parameters, GetMethod returns null. The casts never protected against that, because casting null to MethodBase is still null. Add and remove also still repeat the same lookup and pass value straight through, so removing a manipulator still needs the identical instance. No nullability or reference-equality behaviour shifts with this cleanup.

The same edit has to be applied across the other hook files for the PlayMaker actions, and several already follow this pattern: the Tk2dTextMeshMakePixelPerfect, SetFsmFloat and SetFsmGameObject IL hooks. Whichever style each file uses, expression-bodied or block accessors, should be kept as it is, with only the casts removed. The remaining files probably need a search for the same cast pattern so none is left half-converted.

For verification, the project first has to compile with no new ambiguity errors. That is the real check that each bare null and uncast value still binds to the intended overload. After that, a test should attach a manipulator to one of these events, for example OnEnter or the ctor event, and check that it runs when the target method is rebuilt. It should then remove the same instance and check that the edit is gone. That pins down that lookup and registration behave exactly as before.